Two terminal faults need fixing. A carriage return does not clear the line when the screen holds only that line: "abc", CR, "x" should show just "x". A party scan that finds no axes should report none found and stay in dumb terminal mode, not start a party line.

In ShowData, when GotCR is set, the last LineLen characters should be erased before new text goes on that line. The guard only allows this when Len(Term.Text) is strictly greater than LineLen. So when the whole screen is just the current line, as in "abc" then CR on a cleared screen, nothing is erased and "x" is appended instead. Changing the test to >= covers that case. SelectionStart then becomes 0, which is valid, and the erase takes the whole text. The comment above the guard already describes the intended behaviour.

In the party scan, the comment says that checking the letter "also rules out an empty list", but it does not. With an empty NameList, Left gives "", and VB's InStr on an empty search string returns a nonzero position, so PartyLine is set True. I will add an explicit WorkingAxis <> "" check instead of relying on InStr. Tests should cover "abc", CR, "x" giving "x", and a bare "sin11" reply giving the "None Found" message and Dumb Terminal Mode.